In the box plot activity, grabbing pips that are stacked at the right end (median, Q3 and max on the same position) picks the wrong one. The median takes its grabbability from the min handle, and Q3 is blocked whenever max is grabbable. Stacked right-side pips should resolve sensibly so the learner can drag the intended pip.

When the median is disabled on the right and Q3 is also disabled on the right, the current code decides whether the median becomes grabbable by checking isMinDisabled and minInteractable. That looks copied from the left-side branch. On the right side the median is stacked against Q3 and max, not min. It should mirror that branch using isMaxDisabled and maxInteractable. So when max is disabled the median is grabbable, and otherwise it is grabbable only if max is not.

Separately, inside the Q3 branch there is an unconditional `q3New = !maxInteractable` after the nested logic. Its comment says it overrides every branch above. That silently discards the careful lastQ3MedianPip handling. I'm removing that override rather than folding it into each sub-branch, because those sub-branches already settle the Q3-versus-neighbour choice.

A test should stack median, Q3 and max together, with max both enabled and disabled. It should check that exactly the expected pip is interactable, and that min's state has no effect.